The environmental management view model base does not expose the entity's latitude indicator, longitude indicator or stage id, so views cannot bind to them. Edits to these fields are therefore neither shown nor tracked as unsaved changes. They need to be bindable like the other entity fields, with change notification and dirty tracking.

The view model in the EnvironmentalManagement namespace already wraps a number of entity fields, and the nearby MaxHours property raises change notification on set. The entity itself probably carries LatitudeIndicator, LongitudeIndicator and StageId, but nothing on the view model surfaces them. XAML bindings therefore have no target, and changes never reach AddConditionalIsDirty. I will add three string pass-through properties that use the same pattern as the other entity-backed properties in these base classes. The getter returns the entity value, or null when Entity is null. The setter does nothing without an entity. When the value differs by object.Equals, it writes through and marks the model dirty. It raises PropertyChanged either way. I am not using a private backing field, as done for UI-only state like IsHazardVisible, because these values belong to the entity and must persist.

Edge cases: with a null Entity the setter does nothing and raises no notification. Setting the same value raises PropertyChanged without marking the model dirty. I still need to confirm the entity class defines these three properties as strings. Tests should pin down three things: the dirty flag is set only on a real change, the notification fires, and the getter returns null when there is no entity.